The command class in the FileGDB client carries a lot of leftover noise that makes it harder to read and maintain. Some locals are assigned once and immediately handed off. Some casts are redundant, such as upcasting a reader or parameter to the base type the method already returns. Some `retval` variables are only ever null or are never used at all. I'd like this cleaned up so the code says plainly what it does. Behaviour must not change: the same objects are created, the same values are returned, and the same exceptions are thrown.

The constructor builds a GeoDataParameterCollection into a local called threeParams and then copies it into m_parameters. CreateDbParameter creates a GeoDataParameter, casts it to DbParameter through a second local, and returns that. ExecuteReader and ExecuteDbDataReader build a FileGDBDataReader and cast it explicitly to DbDataReader before returning or storing it. The spatial filter routine reads Value after casting pGSP_Var to GeoDataParameter. None of these intermediates or casts does anything. Converting a derived type to its base is implicit in C#, and the runtime object is the same. Assuming GeoDataSpatialParameter derives from GeoDataParameter, which that cast itself implies, Value resolves to the same member either way. That assumption is worth a quick check, because if the spatial parameter hides Value with a `new` member, dropping the cast would change which member binds.

The `retval` locals are the other kind of clutter. In the filter-building method, retval is declared and set to null, and then it is never read. In the method that turns a single parameter into a SQL fragment, retval is null on every early exit, both when the argument is not a GeoDataParameter and in the default branch of the type switch. Its only other job is to carry sb.ToString() to the final return. Returning null and sb.ToString() directly keeps exactly the same results and removes a variable that suggests more state than there is.

I'm choosing plain inlining over anything broader. I could restructure the constructor's try/finally, or switch pDSVar to a var declaration, but the bdone flag and the finally block probably guard cleanup that I don't want to touch in a pure readability pass. Keeping the edits local to redundant names and casts keeps the risk close to zero. ExecuteDbDataReader still assigns into pRvalVar, because that variable is also returned from outside the branch, so I only drop the cast there.

There are a few edge cases to keep in mind. The `as ISpatialOperator` conversion on Value still yields null for values that don't implement the interface, so QueryGeometry behaves the same. The early null returns in the SQL helper must stay null rather than becoming an empty string. I also need to confirm that no removed local was read anywhere further down the methods. Compilation will catch that, since the declarations disappear. Nothing outside this file needs to change, because every signature and public member stays the same.

Tests should pin down behaviour, not structure. CreateParameter should return a GeoDataParameter. ExecuteReader with both overloads should return a FileGDBDataReader when the connection is open, and should still throw InvalidOperationException when it isn't. The Parameters collection should be non-null right after construction. The SQL-fragment helper should return null for a non-GeoDataParameter input and for an unsupported GeoDataType, and the same string as before for the supported types. The spatial filter should get its QueryGeometry from a spatial parameter whose value implements ISpatialOperator.